Code in the NORRIRA.Equipment.Data executer sessions (FTP upload, the IP-connection session base, social-network and iperf sessions, and others) looks up its trace and error strings through a bare `Resources` name. That name is now ambiguous or resolves to the wrong class, so these files no longer build reliably. Every such lookup must clearly use this assembly's own resource strings, with the same message text as before. The FTP upload session class also needs to allow its definition to be split across more than one source file.

Today every resource string in these sessions comes from an unqualified `Resources` member access. Examples are `Resources.ErrorOpenDataStreamOnServer` when opening the data stream fails, `Resources.TraceDeleteRemoteFile` before `DeleteRemoteFileAsync`, and the `Resources.WarningDeleteFile + exception.Message` traces in the delete paths. Which class that name binds to depends on the using directives and the namespace lookup at each call site. It probably only ever meant the assembly's own `Properties.Resources` class, reached through an imported namespace.

That is the weak point. Once another imported namespace exposes its own `Resources` type, the bare name becomes ambiguous or silently picks the wrong class, and the build breaks across many files. The iperf session also carries `using NORRIRA.Services.Networking;`. That is probably one of the imports that clashes, and it is probably not otherwise needed there, so I'll drop it. I still need to confirm nothing else in that file uses the namespace.

My fix is to write `Properties.Resources` at every call site. From code in `NORRIRA.Equipment.Data`, the compiler resolves `Properties` against the enclosing namespace first. That makes it point at this assembly's resource class no matter what other usings a file has. I considered a per-file alias such as `using Resources = ...`. It keeps call sites short, but it hides the binding, and it repeats the clash risk in every file that gets a new import. Writing `global::` paths everywhere would be more noise than needed.

One edge case is the nested namespace `NORRIRA.Equipment.Data.NetworkBandwidth.Iperf.Iperf205`. There `Properties` is searched outward, so I should check that no closer namespace defines its own `Properties`. Otherwise the iperf messages would bind to the wrong class. I also have to cover every file that uses the bare name: the base session (`DisconnectedDuringExecution`, `FailedToResolveDomainName`, `BindingIP`, `UnbindingIP`, ...), the social-network session, the iperf session and the rest.

Marking `FtpUploadExecuterSession` as `partial` lets another file contribute members to it. Every part must sit in the same namespace. The base class `FtpExecuterBaseSession<FtpUploadSettings, FtpUploadSessionResult>` must not be contradicted in another part, and `[Serializable]` on this part applies to the whole type. Any fields added elsewhere therefore become part of the serialized state, which I'll keep in mind.

For tests, the main check is that the solution compiles with no ambiguity. Beyond that, a test should pin down that the message text stays the same. A failed delete should still trace the `WarningDeleteFile` text followed by the exception message. An unresolved host should still report `InvalidNetworkAddress` with the `FailedToResolveDomainName` text.